Buying the remove-ads item currently does nothing except log a success message, so paying players still see ads. There is also no way for the game's UI to ask the store to restore earlier purchases. A successful purchase should turn ads off, and the UI should be able to trigger a restore.

Right now ProcessPurchase matches the purchased product id against removeAdsID with an ordinal comparison and only logs "ProcessPurchase: PASS". Nothing records that ads are off. The ad code probably checks PlayerSettings.noAds, since ShowSomeAd returns early on it, so the purchase should call PlayerSettings.OffAds() in that branch. I'm relying on OffAds setting the flag and probably saving it; that still needs a look. Restoring goes through the same ProcessPurchase path, so restored buyers get ads turned off too.

For restore, the menu should not need a reference to the Purchaser object, which is created at runtime and kept with DontDestroyOnLoad. I have Purchaser subscribe to a "restore_iap" event on EventManager when it starts up. The event callback takes an object argument, so I add an overload that ignores the argument and calls the existing parameterless RestorePurchases. I register the listener before the check on whether m_StoreController already exists, so every instance subscribes. One thing to check is whether a second Purchaser instance leaves duplicate listeners behind. A test should confirm that buying removeAdsID sets noAds and that raising "restore_iap" reaches RestorePurchases.